The chapter scene never builds the tutorial-skip UI. A returning player gets no offer to skip the tutorial or play it, and no skip button appears during the tutorial. Both choices should be on screen and tappable, so play and tests can take either path.

The scene builder for the chapter makes the tutorial panels (the ta array, hidden) and the black TweenAlpha cover. It leaves chapter.NewPanel and chapter.skip unset, so no part of the scene can show the skip offer or route a tap to chapter.Skip or chapter.SkipClose. Other scene builders are getting the same treatment for their buttons (option close, hint panel, email close/no, the evidence panel's saveBtn). The story tests are moving from calling GameManager methods directly to tapping real objects. This is the tutorial's share of that.

I'll make NewPanel a hidden panel under the chapter holding SkipYesBtn wired to Skip and SkipNoBtn wired to SkipClose. I'll also make the skip button itself a hidden UIPanel that calls Skip too. Both start hidden, since the chapter code presumably shows them only when it applies. That still needs a look. A test should tap SkipYesBtn, SkipNoBtn and skip by name and check that the tutorial is skipped or continues.